Several Mauser 1887 rifle tests repeat the same two setup steps: build the rifle, then put an 11mm Mauser round in the chamber by hand. This repetition is noise in tests that are about the tube-load trigger, the cut-off and the spoon. The chamber is also filled only after the rifle has been activated, so these tests never start from a rifle that is already loaded when it comes up. The rifle setup should be able to start with a chambered round, and those tests should ask for it there instead of patching it in afterwards.

Today `Build(int rounds, bool configure = true)` creates the rifle, its tube and chamber, and two hands (`m_gunHand`, `m_otherHand`), then calls `Activate(m_rifle)` at the end. Four tests then call `m_chamber.SetRound(Round(FireArmRoundType.a11mmMauser))` right after `Build(2)`: `TubeLoadTriggerIsOnOnlyWithBoltOpenSpoonDownNoExtractedRoundAndRoomInTheTube`, `CutOffKeepsTheSpoonDownUngrabbableAndClearsItsLatch`, `RoundAddedToTheTubeCuesBothHandsAndHoldsTheSpoonDown` and `TopRoundSlidesOntoTheLoweredSpoonAndHidesWhenTheChamberIsFilled`. The duplication is small but it is noise. Also, because the round goes in after `Activate`, none of these tests exercises a rifle that is already chambered when it activates.

I'll give `Build` a third optional parameter, `chambered`, defaulting to false so that every other call stays as it is. When it is true, the helper calls `SetRound` on `m_chamber` after the hands are wired and just before `Activate`. I'm deliberately not keeping the old order of activating first and chambering second. Putting the round in before activation means the component sees a loaded chamber from the start, which is the more natural starting state for a rifle. A separate helper such as `BuildChambered` would also work, but it would just forward to `Build`. The named argument `chambered: true` reads clearly at the call site, and it fits the existing `configure` flag.

The risk is that the order change matters. If activation reads chamber state, for example to set whether the spoon is held down or to initialise the tube-load trigger, these tests could start from a different state than before. I still need to check what `Activate` does with the chamber. After the change, the four tests' opening assertions, such as `m_trigger.activeSelf`, `Depth` reaching 1 or 0, and `SpoonRoundShown` being false, should still hold. If they do, pre-activation chambering is shown to be equivalent for these cases. Apart from their first two lines, the tests themselves stay the same.